Web requests made at startup (IP info lookup, version check) are never released after they finish, so native resources leak. The version check also gives wrong answers once the major version is large. Requests should be cleaned up, and version comparison should stay correct for any realistic version number.

Both request callbacks in MainApp read the response and set state, such as `_ipInfo.requestFinished` or `_stopUpdate`, but never call `Dispose` on `req`. A UnityWebRequest holds native buffers until it is disposed, so each call leaks. I'll dispose at the very end of each callback, after the download handler text has been read and the flags have been set. First I have to confirm that nothing reads `req` after that point. `ApplogsService` has the same problem with its `webRequest`, so it gets the same cleanup, and other request sites probably need a look too.

The version comparison packs "a.b.c" into one number as a·10000·10000 + b·10000 + c in an `int`. That overflows once the major part times 10^8 exceeds int's range, which happens from a major of 22 upward, and the `>=` result then becomes nonsense. Parsing the major part as `long` makes the multiply chain evaluate in 64 bits while keeping the same encoding. Rewriting it as a component-wise comparison would be cleaner but is a bigger change. A test should check that "25.0.0" compares as newer than "24.9.9" and that equal versions return true.